On the game screen the board and the bottom row of buttons (Prev, Reset, Hint, Next) overlap when the board is tall. On a 3x4 board, a tap on a bottom-row tile near Prev can be taken by the button instead of the tile. The board should sit higher and the buttons lower, so that every tile takes its own taps. A dimmed Prev should stay dimmed when tapped. While the guide is up, it should cover the screen so that taps do not reach the buttons behind it. The play tests need to follow the new layout and pin these behaviours down.

The play tests drive the board through fixed screen coordinates. On a 2x2 board the tile centres are x 180 or 540, with y 781 for the top row and 421 for the bottom. The centre of the square is (360, 601). The game screen sets up BoardParent at the origin of its parent and the bottom buttons at y -520. Boards hang down from their anchor, so the tallest board, 3x4 at 960 high, reaches into the button row. A press on its bottom-left tile lands close to Prev, and the button can take it. That is the bug: the player aims at a tile and gets a puzzle change or nothing.

I don't want to shrink the buttons or special-case input for 3x4. Instead I move the layout. BoardParent goes up to (0, 130). The Prev/Reset/Hint/Next row drops to -575, and PackNumber and LeftCount rise to 490 to keep clear of the board's top. Moving the whole board keeps every board type consistent and the tile spacing untouched. As a result, every hard-coded tile coordinate in the tests shifts up by 130: 781 becomes 911, 421 becomes 551, and the drag centre 601 becomes 731. That applies here and in the hint, guide and services tests that press tiles. The expected tile positions in the screen dump, such as "6 @ (180,911)", shift the same way.

Prev and Next become dimmed buttons built through the same helper, so their disabled state has a clear look. I want a test that a tap on a dimmed Prev on the first puzzle leaves it dimmed, not one that merely reads the sprite. The guide gets a blocker beneath its picture, and the close button sits above the blocker. While the guide is open, a click on Next underneath must do nothing. After Reset, Next and Prev, the tests close the guide before going on, so they no longer rely on the old lenient behaviour. The result popup's buttons move to their own depth in the same way, probably so the popup's controls stay above what it covers.

Jumping with "number 2 - 1" to pack 2 is a second point. I'd rather the tests not depend on that jump opening a pack the player hasn't earned. So GoToPack2 and the colour-transition test first unlock 2x2 pack 2 through Record. The services tests do the same for 3x3, which makes the setup explicit. The existing assertion that the pack 1 clear leaves pack 2 locked still holds, because that test never calls GoToPack2 before checking.

The new test targets the reported case directly. It unlocks 3x4 pack 1 and opens it from Levels, then taps away the answer board. It asserts that the screen lists a tile at (120,251), the bottom-left, nearest Prev. It then presses and releases there and expects the Unselect button to appear, meaning a selection was made, with PackNumber still "1 - 1". The first check is what tells a tile hit apart from a Prev hit.

Edge cases: the rectangle picks that span rows still need the moved centre for their drags, and the half-turn test keeps its 170-degree drag about the new centre. Apart from that, the move sequences and expected tile strings stay the same. Only the coordinates change, so any failure after the move points at layout, not rules.